Tech status values in our trigger helpers are written as bare integers (0, 1, 2). This makes calls like TriggerEffect_SetTechStatus and TriggerCondition_TechStatusEquals hard to read, and a wrong number is easy to miss. Every such call should state the status by name.

In this file, the age-restriction loop runs from i = 4 - nCheckMinimumAllowAge down to 1. For each step it sets both m_TechData_Age and m_TechData_DummyAge at index [nCivArrayIndex, 3 - i] to status 0 with TriggerEffect_SetTechStatus. The other files use the same bare integers: 0 where a tech is being forbidden or switched off, 1 where node-capture techs are made available, and 2 where a tech is turned on or a condition checks that it is researched. Named values already exist for these: m_TechStatusInactive, m_TechStatusObtainable and m_TechStatusActive. I will use m_TechStatusInactive here, and the other files move to the matching names at the same time.

Behavior must stay exactly the same, so these names have to hold 0, 1 and 2, and that mapping still needs to be checked where they are defined. Because this is a pure rename, a test only needs to confirm that the generated trigger effects still carry the same numeric status values as before.